Clean up the redundant casts in PlayerHistoryDialog. Both `CreateDialog` and the history-panel loop cast the result of `GameObject.Instantiate` to `GameObject` when it already returns that type. The casts add noise and compiler/IDE warnings. This is part of a wider cleanup across the scripts, and behaviour must not change.

In `CreateDialog`, the code loads "Prefabs/RestoreDialog" and casts it `as GameObject`. It then instantiates it and casts the result `as GameObject` a second time. The panel loop does the same with `m_HistoryPanelPrefab`. Because the argument is already a `GameObject`, the generic `Instantiate` overload returns `GameObject`, so the outer casts do nothing. The `as GameObject` on the `Resources.Load` result must stay, because that cast is what selects the typed overload. If I removed it, the call would fall back to the `Object`-returning overload and break the assignment.

I am dropping only the trailing casts. I am not switching to `Resources.Load<GameObject>`, to keep this a purely mechanical edit. The same pattern appears in other scripts in this pass and gets the same treatment. A compile check is the main test. Opening the restore dialog with zero and several history lists should still place panels exactly as before.